The registry key name for the Word trial expiry value is typed out as the same long string literal in both the save and load paths of this helper. Each copy must match the other exactly. Both paths should use one shared definition of the key name, so they cannot drift apart.

Right now the save path passes a hard-coded key string to setRegistryValue along with the encrypted value. The load path passes the same literal to getRegistryValue and converts the result with Convert.ToString. Nothing ties the two literals together. A typo or a later rename in one place would make the load path look up a different key from the one the save path wrote. Because the key includes a long GUID-like suffix, that kind of mismatch is easy to miss in review.

The code already refers to a WordTrialExpiry type, and I want both calls to use WordTrialExpiry.RegistryKeyName. I am not adding a private constant in this file, because a second local copy would still be separate from whatever other code uses for the same key. I still need to check that the value of RegistryKeyName is character-for-character identical to the current literal. If it is not, values already stored on users' machines under the old key would no longer be found when loading. A test should use a fake setter and getter, record the key passed to each, and assert that both equal RegistryKeyName and the current literal. A save-then-load round trip through the fakes should also recover the same stored value.